When a rope holds more than one hanging body, the rub sound misbehaves. It stops or restarts whenever the bodies disagree about whether they are moving fast. It should keep playing without restarting while any hanging body is fast, and go silent once all of them come to rest.

Right now SetRubbing(bool) decides immediately. If the flag is true and the sound is not playing, it plays it. If the flag is false, it stops it. Each hanging body reports every physics step, so with a fast weight and a still hook, whichever report comes last wins. One body's "slow" stops the clip that another body's "fast" just wanted. The next "fast" then calls Play() again, and the clip starts over from the beginning. The fix is to gather the reports: SetRubbing ORs the flag into a field, and a single FixedUpdate acts on the combined value once per step and then clears it. I prefer this over per-body tracking because callers keep the same signature.

There is a risk with ordering. If FixedUpdate runs before the bodies report in a given step, the decision slips by one step. That seems harmless, but the script execution order probably still needs a look. A test should hang a heavy, damped weight below a kinematic hook. It should check that the rub clip's time keeps increasing while the weight falls fast, which shows there are no restarts. It should also check that the sound stops once the weight hangs still.